The plist-style dictionary parser in CustomControls.PPT names its variables backwards: the node read as the key is called the value and vice versa. Anyone reading it could think keys and values are swapped. The code should read clearly, with parsing behaviour unchanged.

In the dictionary loop, the element at position i is stored in valNode and the one at i + 1 in keyNode. Then `dict[valNode.Value] = ParseValue(keyNode)` runs. The result is correct: the first node of each pair is used as the key text and the second is parsed as the value. But the names say the opposite, and that is a trap for anyone changing this later. I'll rename them to keyNode for element i and valueNode for element i + 1, so the assignment reads the way it works. The order of ElementAt calls stays the same, and so does the try/catch around each pair, so the output is identical.

While I'm here, I'll inline two temporaries that add nothing: `val` in ParseArray and `array` in the "array" case of ParseValue. Both now return or add the parsed result directly.

A test should check three things. A dictionary with several key/value pairs maps each key string to its parsed value. A nested dict and a nested array still come back in order. A pair with a bad value is skipped while the later pairs still load.